The world's public fields carry unclear prefixed names such as obleTro_Map, obleTro_Man and obleTro_TutorialPlayerSpawnPosition, each with an attribute mapping it back to a plain serialized name. Every caller has to use these awkward names, including the entity physics code, the player, projectiles, the animal spawner and the save tests. I want the world's fields named plainly, matching the names their saved data already uses (map, player, entities, boss, worldTutorialPlayerSpawnPosition and so on), with every use updated. Nothing in game behaviour or in existing scenes and saves should change.

The world object exposes its state through public fields with prefixed names: obleTro_Map for the block map, obleTro_Man for the player, obleTro_Esses for the entity list, obleTro_BossEsse for the boss, and several spawn-position and chunk-coordinate fields. The reason for the prefix is unclear. Each field carries a FormerlySerializedAs attribute naming a plain identifier, such as "map", "player" or "worldTutorialPlayerSpawnPosition". So the serialized data in scenes and prefabs is keyed by those plain names, and Unity has been carrying the values over to the prefixed fields.

The obvious fix is to name each field exactly what its attribute already says. Since the new field name then equals the serialized key, the attribute has nothing left to do and can go. Serialized values still bind by name, so the inspector values for the map size, the chunk prefab, the chunks parent and the rest stay attached.

I could keep the prefixed fields and add plain-named properties in front of them. That would leave two names for each thing and still need the attributes, so I'm not doing it. A straight rename is simpler, and the compiler will flag every caller I miss.

The entity base class holds the most uses. Collision handling checks the block below the entity, and the block beside it on the x or z side it moved toward, for cactus damage. The water check reads the block at the entity's position and the one above it, and asks Block.waterFlow for a flow direction. Chunk bookkeeping adds the entity to the chunk it now occupies, removes it from a saved chunk when it moves or is removed, and clears the saved state. All of these go through World.instance.obleTro_Map, and each call just becomes World.instance.map with the same arguments and logic. One thing to be careful about is that the removal path only calls RemoveEntity after IsChunkExist on the saved chunk, and the re-homing path only moves the entity when the chunk coordinates actually differ. I'm not touching those guards.

Other callers have to change at the same time or the project won't build. These are the player's ladder check, the magic and arrow projectiles' unloaded-block checks, the arrow's player reference, the animal spawner's spawn placement, and the world class itself, which uses the map's chunk rectangle bounds throughout terrain regeneration. The saved-world test fixture and save tests read world.map, world.player and the tutorial spawn position, so they need the new names too. I still need to search the whole project for any remaining obleTro_ references, including string-based lookups or editor scripts the compiler won't catch.

For verification, the existing save tests are the right check. After reopening a world, they confirm that a placed block comes back as RedBrick, that the player position matches on x and z, that the arrow count survives, that an untouched chunk regenerates identical block ids from the saved seed, and that the tutorial spawn and portal counts hold. If those pass and the scenes still show their chunk prefab, parent and spawn positions filled in, the rename kept both the runtime behaviour and the serialized data.